A component with no name, such as a control a toolbox tool creates or a loaded band that had none, is named and added to the report's designer host while its object is still being initialized. That is before it is attached to the diagram, and it is then added again when it attaches. Unnamed components should join the host once, when they attach, with the next free unique name.

Today `InitializeXRObjectIfNeeded` enables design mode and then, if `XRObject.Site.Name` is empty, calls `AssignName(Report.DesignerHost)` and `DesignSite.OnAddToDesignerHost()` right away. `OnAttachItem` calls `DesignSite.OnAddToDesignerHost()` again without any condition. So an unnamed component probably goes through the add-to-host path twice. It also sits in the host, holding a name, from initialization onward, even if it never attaches or attaches much later. The early join was meant to stop a sibling named before it attaches from getting the same name. But joining the host is the attach step's job, and `OnAttachItem` already does it.

I will move the empty-name check and `AssignName` into `OnAttachItem`, just before its existing `OnAddToDesignerHost` call, and drop both calls from initialization. Siblings still get distinct names, because each one joins the host right after it is named, so the next one sees that name as taken. A component that already has a name keeps it, and so probably does one that detaches and re-attaches. Tests should check several things. Dropping a toolbox control gives it a unique name and registers it once. Two unnamed loaded bands get different names. A cross-band control's bands are still copied correctly by name.